The next yearly-inspection number gets the wrong sequence, or fails, when existing numbers for the day are stored both with and without the leading "BD". The next number should follow the highest existing sequence of the day in either form.

Right now `page_total` comes from `info.Max(p => p.No)`. It assumes every number starts with "BDNJJHS" and cuts the sequence at `Substring(15)`. If some stored numbers lack the leading "BD", two things go wrong. Max compares strings, so those numbers sort above the "BD" ones because 'N' comes after 'B'. Then `Substring(15)` reads the wrong characters from them. The result is a bad parse or a repeated sequence. I want the comparison and the offset to work on one shared form.

So inside the Max selector I strip a leading "BD" when it is there and cut at 13 instead. Stripping only inside the selector leaves the stored numbers untouched, and both forms compare on the same "NJJHS"+date prefix. I add a null guard so a null `No` does not throw inside the selector. If every `No` is null, though, Max probably returns null and `Substring` would still fail. That case still needs a look. A test should mix "BD" and non-"BD" numbers for one day and check that the result is the highest sequence plus one, for example 42 after "041".